The medical-record catalog screen has a transfer action, but nothing checks that it actually reaches HIS. A user should get "未查询出该病历,请重新确认查询！" if they press it before looking up a record. After looking up an inpatient number, they should get "转移成功！", and exactly one row for that inpatient should appear in HIS table bajk08, holding the patient's name and visit number. Without this check, a broken transfer could go unnoticed.

The test class for the catalog form sets up patient S1 in pat_master_index, with name 李四 and inp_no Z100. It gives that patient a pat_visit row with visit_id 2, a discharge date and return details. The existing tests drive the form through buttons. One example is marking an alias through btnSign_Click and then reading pat_visit back. The transfer path behind btnOpen_Click goes through the MRCATALOGWS service into the HIS database, and no test exercises it. So a regression in the service call or the HIS insert would be silent.

I want the test to go through the form and the real service, not a stubbed client. The point is to confirm that the visit really lands in bajk08, not only that a call was made. That means the test has to read the HIS side. I'll use the HIS-side helpers on Db, one for exec and one for query. Whether they already cover everything needed probably still needs a look. The constructor must clear bajk08 rows for col0801 = 'Z100'. Otherwise leftovers from an earlier run would break the single-row check, or hide a duplicate insert.

The test should first click transfer with no query done and expect the "not found" message. Then it should look up Z100, click again, and expect "转移成功！". Finally it should check that exactly one bajk08 row exists for Z100, with col0802 equal to 李四 and col0804 equal to the visit number 2. I'll compare col0804 as a decimal, because the HIS column is probably numeric and comes back that way.